In the logging helper, the two methods that write transaction and error logs declare a local LogInfo variable named Log. That is the same name as the Log class they instantiate just above it, which makes the code confusing to read. Also, GravaLogXML names its third parameter servico even though callers pass the certificate. I want these names cleaned up so the code says what it means. Logging behaviour should stay exactly the same. The same kind of naming tidy-up is happening in other files too.

In both the error-logging method and GeraLogTransacao, the code creates a Log (objLog) and then declares a LogInfo local that is also called Log. It passes that local to objLog.Incluir and to GravaLogXML. C# allows the local to shadow the type name inside that scope, so it compiles. But anyone reading "Log" has to work out whether it means the class or the record. I'll rename the local to logInfo in both places and update the two uses that follow each declaration. I prefer this to renaming objLog or the Log class. The class is probably used elsewhere, and this is a readability fix, not an API change. The parameter name log inside GravaLogXML is fine, since it doesn't collide with anything that matters there.

GravaLogXML's third parameter is called servico, but both callers pass certificado. I'll rename it to certificado. The method is private and both callers pass it by position, so nothing outside needs to change. I still need to check the method body for any remaining reference to servico and switch it over, otherwise it won't build.

There is no behaviour change. The error path still stores only the file name via ExtraiNomeArquivo, and the transaction path still passes "" for erro. A test is mostly a compile check. Ideally it also writes one SIGN and one ERRO entry and confirms the daily XML file and the Incluir record contain the same fields as before, including the certificate value.